The nested metaclass type inside TPropertyEditor that property editor class references derive from has an unreadable hashed name. Every editor metaclass has to spell that name out to inherit from it and to reach its parent-class singleton. The type should have a readable, meaningful name so that this code can be read and maintained.

Today MenuItemPropertyEditorClass inherits from TPropertyEditor.__n669fd21aba9707c2e809415d. Its constructor sets FClassParent to the static __nb235c1e93c71e7796b98d39c on that same type, after setting FInstanceTypeHandle to the TMenuItemProperty handle. The nested classes in the tab page and notebook registration units (h, i, e, f) repeat the same pattern. The nested base type is being renamed to PropertyEditorClassRef in TPropertyEditor, so every subclass that names it has to follow or it will fail to compile. I'm changing only the type name and leaving the static member name __nb235c1e93c71e7796b98d39c alone. That keeps this rename small, and the parent-chain behavior stays exactly the same.

I still need to search the project for any other references to the old nested name, including the editors not covered here, so that nothing is left pointing at a type that no longer exists. A test should confirm that each editor metaclass still reports TPropertyEditor's class metadata as its parent and its own editor type as the instance type.